The Codabar validation code names its lookup results index1, index2 and index3. Nothing in those names says which is the first character, which is the last and which is the inner character being checked. Because of that, the start/stop logic is hard to follow and easy to get wrong when someone edits it. Please give these variables names that describe their role, and keep validation behaviour exactly the same: same accepted inputs, same auto-added "A", same error.902.

Right now the validator looks up the first character of barCodeString in characters and stores the position in index1. It stores the last character's position in index2. If either is <= 15, meaning a data character or -1 for an unknown character, it adds an "A" at that end. After that it loops over the inner characters and puts each lookup into index3. It rejects any inner character that is -1 or >= 16 with error.902. The comments already explain the 16–19 start/stop range and the -1 quirk. The numbered names are the only unclear part, because index3 sits next to the loop counter called index. I'll rename them to firstIndex, lastIndex and charIndex. The nearby comments stay accurate. The same tidy-up is probably worth doing for the vague names in the other barcode classes too (chunk_size, this_one, check_char_k, i, BarCode), so the family reads the same way.

This is a pure rename, and every comparison stays exactly as it is: <= 15 for the ends, == -1 || >= 16 for the inner characters. I won't touch the known edge cases either. An empty string still throws at ElementAt(0). An unknown end character still becomes an inner character after the "A" is added and is then rejected. Existing tests should pass unchanged. The useful ones fix three outcomes: a plain data string gets "A" added at both ends, an inner start/stop letter triggers error.902, and an unknown last character ends in error.902.